An adventure map cannot open when its main city sits on the bottom row. The hero's start is placed one cell below the city, which does not exist there, so the stage fails to load. The hero should start above the city in that case, so that any map layout the editor allows still opens. A regression test should prove it.

The hero's starting cell comes from the main city's position. The code returns GetBlank(mainR.X, mainR.Y - 1) and nothing else. When the city is at Y = 0 there is no blank cell below it. GetBlank then probably returns null, and map setup fails. The test checks that "GenerateMapData" does not appear in the client log, so that is probably where the failure shows. The smallest fix keeps the usual spot and falls back to the cell directly above (Y + 1) with ??. That leaves every existing map starting where it did. I don't want a general search for the nearest free cell, because the start must stay predictable next to the city. The cell above can still be blocked, so a test map has to clear that cell.

For the test I copy the built client output into a temp directory. That needs ToolsTests.Copy to become internal instead of private. In the copy I edit Hum_Chapter0_0.json. I remove the buildings at X = 3 with Y < 2, which are presumably mountains next to the city, and I set the city's Y to 0. Then I run the client against that copy and click BtnGoFight. The test should pin down two things: the stage name "1-1.勇者启程" appears on screen, and the log has no GenerateMapData error. Finally the temp directory is deleted.